The screen-shake value on TileMap is written under three different names across the battle code: ShakeAmount, ShakeLevel and ShakeFrames. It is unclear whether these are one setting or several. Callers set only a small count that runs down over time, so all of them should use one accurately named property. That keeps shake behaviour consistent and easy to find.

In this BattleStage file, the pulse hits at the listed Ticks values and the heavy impact after PlaySound(14)/PlaySound(18) all assign a small integer to TileMap.ShakeAmount: 6, 14 and 4. Other BattleStage and BattleAnimationScript files do the same thing through ShakeAmount, and some BattleStage files through ShakeLevel or ShakeFrames. The values are short counts tied to the tick-driven scripts, so "amount" and "level" read wrongly, as if they were intensities. I'm settling on ShakeTicks because everything else here is measured in Ticks. I'm renaming the assignments rather than keeping aliases, so the three spellings can't drift apart again.

Here the change is mechanical. The values, the tick conditions and the four-entry LastCollision loop stay as they are. TileMap itself still needs a look: the new property has to exist and its readers need updating, so no old name is left behind. Some callers assign negative or random-signed values, for example through RandomWithSign, and the rename keeps them unchanged. A test should check that setting ShakeTicks at a pulse tick makes the map shake the same way the old names did.